After a run ends and the player picks Play again from the main menu, the next run does not get going the way the first one does. It should skate past its Start module and stay in the Playing state, the same as the first run does, so that replaying works.

When GameStateMainMenu is enabled, it turns off game.gameCamera and turns on the start environment's camera. It never puts the game camera back where it was. The run's camera blend starts from wherever the game camera stands. After a first run, that is probably somewhere far down the track, so the second run starts from the wrong place and falls out of Playing before the player gets past about X 45. My fix is to save the game camera's position when the menu initialises and put it back in OnEnabled, before the camera is disabled. I prefer this to patching the blend, because it puts the camera back exactly where the start put it, and the first run already works from that position.

For the test, I extend the J3 run test. After the first run ends, it dies, calls EndRun, presses Play, presses Go, and runs until X passes 45 or the state changes. It then asserts that the game is still in Game.State.Playing and that EngineLoop.Exceptions is empty. I rename the test so it says the next run plays too.